Players who come back to the merge board after time away get nothing for the creatures they left in play. The offline earnings popup exists but is never filled in or shown, so idle coins are lost and the idle storage upgrade has no effect. On return, the coins earned while away should be shown, capped at the idle storage hours (one hour without the upgrade), and paid out at whatever multiple the player picks on the popup. Separately, turning slots into subscription slots currently banks a free gift even for locked or subscription slots, which hands out gifts from nothing.

The time away is already worked out in one place: the offline gift calculation parses the saved session string, subtracts it from now to get `_timeDif`, and turns that into free gifts. Nothing uses the same span for coins. `ScreenOfflineEarnings` has a `SetOfflineEarnings` call and a static `_OnRewardsClaimed` event carrying a multiplier and a payment method, but MergeManager never feeds it or listens to it. So the popup never appears and no coins are granted.

I'll reuse that `_timeDif` instead of reading my own timestamp, so gifts and coins agree on how long the player was away. Right after the span is computed I'll call a helper. It takes the hours allowed, which is the larger of a one-hour base and the IDLE_STORAGE upgrade amount at the current `_pIdleStoragelevel`. The base matters because the upgrade probably reports zero before it is bought. The helper multiplies the board's offline income per second by the seconds away, clamped below at 0 and above at hours × 3600. The clamp at 0 covers a clock set backwards, which should pay nothing rather than take coins away. The parse above it can still throw when the culture changes between sessions; that risk is unchanged.

The result adds to a running total instead of replacing it. If the player backgrounds again before claiming, the earlier sum is still owed, and the popup is refreshed with the new total. If that total is below one coin, or the screen instance isn't there yet, I keep the money and show nothing. If the popup is already up, I update its number and don't push it a second time with `ShowPopupOverlay`.

Paying out happens through the popup's claim event. The handler adds total × multiplier in coins with reason GAMEPLAY, passes the popup's payment method along, and then resets the total to zero. The coins are added here rather than in the popup so that it doesn't need to know about the board. The event is static, so I subscribe where the other start-up restores happen and unsubscribe in a new `OnDestroy`. Without that, a quit and restart, which the tests do, would leave a handler on a destroyed manager and could pay twice.

While I'm in this file, the loop that turns slots into subscription slots banks a FREE gift for any slot whose state isn't EMPTY. That includes locked and subscription slots, which hold nothing, so the player gets gifts for nothing. I'll bank only when the slot has a creature (`_pHasCreature`) or is in the GIFT state. The stored gift type stays FREE whatever the original was, as before.

Tests should start a player with one creature in play, move the saved dates back half an hour, and restart. They should then check that the popup is on top of the room screen with the expected amount; for a Bumble at 57.5 coins a second that is about 103k. An x1 claim should add at least that many coins and close the popup. A claim paid with gems should pay the gems multiple. It would also be worth checking that an absence longer than the cap pays only the capped hours. Another test should check that converting a locked slot into a subscription slot banks no gift.